Pausing and resuming the game should leave every physics body exactly as it was before the pause. Today, resuming turns bodies that were kinematic from the start into moving, physics-driven bodies, so anything meant to stay fixed in the scene starts to move.

The pause routine in UIManager collects every Rigidbody2D under the root, including inactive ones, and makes each kinematic on pause and dynamic on resume, though its comment says each call reverses isKinematic. That works for bodies that were dynamic, but a body that was already kinematic stays kinematic on pause and becomes dynamic on resume. Its comment also ties correctness to pause and resume strictly alternating. Rather than rewrite the loop, I will choose which bodies it acts on. When the overlay is enabled (pausing), I keep only the bodies that are not kinematic and remember them in a new field. On resume, I reuse that remembered set instead of the fresh scan. The field starts as an empty array, so a resume with no pause touches nothing.

Array.FindAll probably needs a using System at the top of the file, which I still have to check. Bodies created or destroyed while paused are a remaining case. A new body is ignored on resume. A destroyed one stays in the stored array, and that still needs a look. The harness needs a second body on the root that starts kinematic. The pause test should then show that body still kinematic after both pause and resume, while the child body goes kinematic on pause and comes free on resume.